When a world layer is defined for a layer, picking it consumes a roll from the same seeded random stream that places structures. With the same seed, structure placements then shift depending on whether any layer candidates exist. Placements for a given seed should stay reproducible and independent of layer selection.

SelectWorldLayer currently rolls SeededRandom.Range against the candidates' summed OverridePercent (floored at 100) right after InitializeForStructures. That means any registered world layer for the current biomeDepth eats a value from the structures' stream, so the hut placements that follow depend on whether a layer file happens to be loaded. My fix is to roll the pick under its own seed, derived from world.seed, biomeDepth and totalTraveled, inside a PushOverride scope. The structures' stream is then untouched, and different layers and runs still roll under distinct seeds. Cached picks in WorldLayerSelections keep working as before. Separately, the early return for disabled or debug worlds should still tell clients that there are no structures.

The J12 test should cover this. It adds a world-layer file targeting layer 1 next to the hut file, starts with QoL, runs "startrun 5" twice under seed 42, and asserts the same three hut locations both times.